The player views disagree on what the repeat and shuffle modes are called. One screen says RepeatAll, RepeatOne and NoRepeat. Another says RepeatOnce or RepeatNone. A third uses LIST, SINGLE and NONE, and shuffle appears as ShuffleOn/ShuffleOff in one place and ON/OFF in another. This makes the player code hard to read and easy to break, and a view can stop building when a name it uses is not declared. Every view should refer to one short, consistent set of names for the three repeat states and the two shuffle states. Player behaviour must stay exactly as it is.

In this file the mode enums drive two things. One is the navigation switch that handles "Next" and "Previous": RepeatAll wraps at both ends, RepeatOne keeps the index and only re-enables the buttons, and NoRepeat disables Next at the last track and Previous at the first. The other is ToggleShuffle, which reads the stored SongShuffleMode, flips it through SetSongSuffle, sends an analytics event and reloads the queue. When shuffle comes on, it shows up-next only if the repeat mode is not NoRepeat. All of this logic is sound. The problem is the vocabulary.

The same two enums are spelled differently across the views. This file uses RepeatAll, RepeatOne, NoRepeat, ShuffleOn and ShuffleOff. The repeat-button handler cycles through RepeatAll, RepeatOnce and NoRepeat. The button-state code uses RepeatNone. The layout code uses LIST, SINGLE, NONE, ON and OFF. I still need to look at how the enums are declared in the helper class. Some of these names are probably missing, which breaks the build. Others may be aliases. Either way, a reader cannot tell which states are the same.

I'm settling on one set, All, One and None for repeat and On and Off for shuffle, and moving every reference to it. I'm not keeping the old spellings as aliases. In C#, two enum members with the same value give duplicate case labels, which is a compile error. So aliases would keep trapping anyone who writes a switch that mixes spellings, and they would keep the confusion alive. Short names also read well with the enum type as prefix. I'm leaving SetSongSuffle alone, odd spelling and all. It is a method name with other callers, and renaming it is a separate matter.

Behaviour in this file must not move. The wrap arithmetic, the enable and disable rules, and the up-next visibility rule stay the same. The analytics values stay too: "true" and "false" for shuffle here, and "REPEAT_ONE", "REPEAT_NONE" and "REPEAT_ALL" elsewhere. So do the image asset paths such as shuffleOn.png and repeatAll.png. Those are string literals, not enum names, so reporting and visuals are untouched. The only edit here is the member name after SongRepeatMode. and SongShuffleMode.

The risky edge is persistence. TracksHelper stores SongRepeat and SongShuffle somewhere, and I need to check whether it saves the numeric value or the member name. If it saves the name as text, a user's saved "RepeatAll" or "ShuffleOn" would no longer parse after the rename. That needs a fallback or a mapping from old names. If the numeric values stay the same, existing settings keep working. I also have to move every other view and helper that still uses the old names together, or the project will not build.

Tests should pin down that the repeat button still cycles All to One to None and back to All, with the right icon at each step. Navigation should wrap under All, hold under One, and stop at the ends under None. Toggling shuffle should alternate On and Off, and up-next should appear only when shuffle turns on with a repeat mode other than None. Finally, a stored mode should survive a save and reload round trip.